On the define-target form, target groups added after the first AddNew get swallowed. The views write icons as self-closing `<i class="logo-…" />`, which HTML leaves open, so whatever follows sits inside a sized 18px icon box and is clipped or hidden. Icons should still get their size and mark, but nothing should size the element that now holds the following content.

At present the served site.css has a rule whose selector is `[class^="logo-"], [class*=" logo-"]` and which gives the element itself `display: inline-block; width: 18px; height: 18px`. An existing assertion in this test file pins that exact string. Because `<i class="logo-…" />` is not self-closing in HTML, the browser treats the icon as an open element that wraps the later target groups, so the 18px box squeezes them. Rewriting every view to close its `<i>` is the obvious alternative, but it touches many views. Moving the size and the mark onto `::before` (content "\25CF") fixes all of them from one place, because the pseudo-element is the only thing that gets sized.

The old assertion would fail once the rule changes. I plan to replace it with a regex expecting `[class*=" logo-"]::before { content: "\25CF";` followed by the same inline-block 18px sizing. Whitespace between the content declaration and the display declaration is allowed to vary. A separate test checks that every logo-/teltevex- selector that sets width or height ends in ::before. I should probably also look at any `teltevex-` icon rules.